Cancelling the last item on a terminal is unreliable when that item was split into separate units. The cancel path decides whether to remove the whole split group based on values left over from the most recently recorded item. That state is shared across all terminals. So if another terminal records an item in between, the wrong group may be cancelled, or the split may be missed entirely. Cancelling the last item should always act on that terminal's own item and its real split group.

Today the cancel-last-item branch checks `Flags.SeparaUnidades` together with `qtdeSeparada > 1`. The comment admits that `qtdeSeparada` and `idSeparaUnd` still hold whatever the last `GravaUltimoItem` call left, and that they are shared by every terminal. After that the branch takes the row ID from the item's `TAG` and builds the cancel SQL, which presumably uses `idSeparaUnd` to hit every row of the group. With several terminals working, or after any later item recorded elsewhere, both the condition and the group ID can be stale.

Keeping per-terminal copies of those fields would be a bigger restructuring, and it still would not survive anything that resets them. The item itself already carries what I need. Its flags tell me whether it is split. Only non-weighable items are split into several rows, so `!Flags.Pesavel` stands in for the quantity check. `TAG` holds the row ID, so inside the `Tag != 0` block I can read `IDSEPARAUND` straight from that row. The table is `CMTCOMANDAVDAAUX` when `ProdAuxiliar` is set and `CMTCOMANDAVDA` otherwise, matching the existing branch on that flag. I overwrite `idSeparaUnd` with the result so the SQL that follows picks it up unchanged.

The connection may or may not already be open. I open it only if it was closed and close it in a `finally` block, and I pass the ID as a parameter. One edge case is a split item with a quantity of one. It now enters this branch, which is probably fine, since its group holds a single row. Tests should cover cancelling a split item after another terminal has recorded a different split item, and should cover both the auxiliary and main tables.